Two bugs show up in the drag-and-sort game. First, the spawner picks from the scene's original draggable items. Once one of them is destroyed, for example a bottle dropped in the wrong place, later spawns can try to copy an object that no longer exists. Second, when time runs out with only the last heart left, the end screen says "You Lose". Spawning should keep working no matter what gets destroyed, and any surviving life should count as a win. The tests should cover both cases.

In SnapController's start-up, `draggableObjects` holds the scene items themselves, and each spawn picks one at random to pass to `Instantiate`. Those same items can be dropped and destroyed during play, so the list can end up pointing at dead objects. I want a private set of templates that play cannot touch. At start I will clone each item and deactivate the clone, then have the spawner instantiate from those templates and activate the new copy. Another option is to drop destroyed entries from the list, but that shrinks the variety of items and could leave nothing to spawn at all. Owning inactive templates avoids both problems.

The life count is off by one between the two controllers. `alive` indexes `hpObject`, so `alive == 0` still means one heart is showing. WinLoseController currently treats `alive < 1` as a loss, which contradicts its own comment. I will change the loss check to `alive < 0`. In the hit handler, the bare `else` becomes `else if (alive == 0)`, so the game ends only on the hit that takes the last life, and its "-1 means loss" convention then holds.

The tests need updating. The templates are also named "(Clone)", so the scroll test must select only the active clone. The bottle test should wait long enough, 1.6 instead of 0.1, for a spawn to happen after the bottle is destroyed. The end-screen test should set `alive` to 0 and still expect "You Win".